On Android, the custom renderer for SelectionListControl misbehaves. Standard Xamarin.Forms property changes are not applied to the native control, and after selections the button group's checked-change handler can end up attached more than once, so a single tap fires the selection logic repeatedly. The control should react once per tap and honour the normal properties.

The renderer's OnElementPropertyChanged override handles our own properties, such as TintColorProperty, which it applies as the text colour of every button. It never calls the base implementation, though. That means the default ViewRenderer handling of the common Forms properties is probably skipped. Calling base first fixes that and leaves our custom branches as they are.

The second problem is in the block that detaches ButtonGroup_CheckedChange, does its work, and reattaches the handler in a finally. Inside that block the element's SelectedIndex changes, which probably re-enters this same code. The nested pass runs its own detach and reattach, so by the time the outer finally runs, the handler is already back. The outer += then adds a second subscription, and each further round can add more. Removing the handler just before adding it in the finally keeps exactly one subscription no matter how deep the nesting goes. That is simpler than tracking the nesting with a guard flag.

A test should change the selection programmatically, tap a button, and check that the handler fires exactly once. It should also check that the tint still updates.